On the add-issue-action editor, every input is configured as hidden: action details, issue priority, issue details, new issue title, the close-issue checkbox, action-by and the machine issue picker. Users therefore open the screen and cannot enter anything, including the priority, which the screen marks as required. Those seven inputs should be visible and editable by default, still under the "Issues" security group. The editor also needs to keep building as the shared fields interface is slimmed down across screens, with its values and controls still reachable directly on the class.

Right now the Fields constructor builds seven input controls and gives each the "Issues" security group with DesignPermissionType set to PermissionType.Hidden. Their labels get only the security group and no permission type. The result is a screen whose labels describe inputs nobody can reach. That makes no sense for an editor whose only job is to add an action, and least of all for ActionPriorityIDComboBox, which has IsRequired = True and a "Issue Priority: *" caption.

The cause is just the design default. I'm setting each of the seven inputs to PermissionType.Enabled. I considered PermissionType.Required, which the sales Fields class uses for its marked inputs. Here, though, required-ness is already expressed through IsRequired on the priority combo and the asterisk in its caption, and the comments ask that those two stay in step. Using Required for only one control would add a third marker to keep aligned. Enabled across the board matches what the screen needs: the user can see and edit every input, and runtime security can still narrow that per group. I'm leaving IsRequired, MaxLength (2000, 2500 and 500), IsMultiLine, Height 23 and the captions alone, including the "OR New Issue:" wording. PrevIssueIDComboBox also stays not required.

The second part comes from the other Fields classes moving at the same time. The Sales action screen, Issue.Details and others are dropping their Implements IFields clauses on the buttons, the ID values and the field controls. HeaderPanelTitleLabel and HeaderPanelSubTitleLabel keep theirs. So IFields is probably being reduced to the shared header members. In VB, an Implements clause that names a member the interface no longer declares is a compile error. This class therefore has to drop the clauses from HeaderPanelUserInfoLabel, AppScreenID (1043), MainSaveButton, MainCancelButton, ActionID, ClientID, IssueID, JobID, MachineID, SubtitleText, DueDate and all fourteen label and control properties. Their types, initial values and public visibility stay as they are. I'll also reword the "The definition for IFields" comment, because those properties no longer define anything for the interface.

Before I finish I still need to check a few things. The class declaration and the header label properties are outside the part I'm editing, so I should confirm they still line up with whatever IFields keeps. HeaderPanelUserInfoLabel is still never created in the constructor and stays Nothing until something assigns it. Callers that held this form as IFields and read AppScreenID, the IDs or the controls through the interface will break. Those probably need to use the concrete Fields type, and every such use needs a look.

There is an edge case. With all seven inputs now enabled, users can fill both IssueTitleTextBox and PrevIssueIDComboBox, or neither. Nothing in this class enforces the "OR" choice, and I'm not adding any enforcement here. The save logic elsewhere is responsible for resolving that case.

For tests, the build passing is the main check on the interface part. Beyond that, a test should construct Fields and assert that each of the seven inputs has DesignPermissionType Enabled and SecurityGroup "Issues". It should also check that ActionPriorityIDComboBox still has IsRequired True and the "Issue Priority: *" caption, that AppScreenID is 1043, and that the ID and date properties start as Nothing and are settable through the class itself.